The packet-forming wrappers in the PKPlus communication classes each copy the result of a create*DataPacket call into a throwaway local variable and then return that variable. It is noise across many overrides. The wrappers should return the built packet directly, with no change in behaviour, so the code reads cleanly and is easier to maintain.

In this class, FormEventCodePacket, FormOptionPacket and FormZoneDataPacket each call their private or virtual builder (createEventCodeDataPacket, createANNBusDataPacket, createZoneProgrammingDataPacket). Each stores the byte array in a local named bRequest and returns it on the next line. The local adds nothing. It is never inspected or changed, so returning the call's result directly gives the same array reference and the same behaviour. The same pattern turns up under other names (byteRequest, byt1 through byt8, requestPacket, and an int x around parseOptionMessage) in the base class and sibling protocol classes, so I'm cleaning those up at the same time for consistency.

I'm keeping the existing control flow exactly as it is, such as the iRetVal == 0 guards that fall through to return null. Removing dead branches would be a separate and riskier change. No test needs new assertions. Existing tests that compare the packet bytes from each Form* method should still pass unchanged.